Playing a new clip on a looping channel such as BGM leaves the previous clip still playing. Several tracks end up overlapping. Starting a new clip on a looping channel should leave only the newest clip audible, and a test should guard this.

Looping channels skip the crossfade in the channel's play path. With no fade, the code just sets activeSource to the new source. The old activeSource is never stopped, so each call adds another audible loop. The fade branch handles the handover by fading the old source out before promoting the new one. The no-fade branch has nothing like that. The fix is to stop the previous activeSource in the else branch, but only when it exists and is not the same source being reused. Otherwise replaying on a shared source would stop the clip that was just started. I prefer an immediate Stop over forcing a fade on looping channels, because the comment says looping channels deliberately skip it.

The test plays the enum BGM clip and then two created clips on the BGM channel. It asserts that exactly one source is playing and that its clip is "third". Using Single also fails if more than one source is still playing.